Our scene loader, which stands in for the engine's startup, never runs static methods that are marked to execute before the first scene loads. Code that relies on that hook, such as door-event wiring that must exist before any door wakes, silently never happens. Startup should honour these methods so behaviour matches the real engine.

Right now LoadFirst, the method that builds scene 0, goes straight to creating the inactive "Prefabs" holder and everything after it. Nothing in this startup path looks for RuntimeInitializeOnLoadMethod. So a method marked BeforeSceneLoad, like the empty HookDoorEvents on NetworkDoorManager, is never called. Its only job is to force the static constructor, which subscribes to Door.DoorDestroy and probably other door events, to run before any Door wakes. Without that call, early doors can fire events before anyone is listening.

I'll have LoadFirst first scan every type in the assembly that contains Manager, across public and non-public static methods, and invoke those whose attribute's loadType is BeforeSceneLoad. It has to happen before the prefab holder exists. Other load types are skipped for now. The scan only covers that one assembly, and every method is invoked with no arguments, so a marked method that takes parameters would throw. That is acceptable for now. A test should check that a door created in scene 0 has its destroy event handled.